This file no longer builds against the current library layout. It still reaches the XML manager, the diagnostics helpers and the dialog box through the IxsaLix namespaces. The project now takes those from the Common libraries, while domain types such as User stay under IxsaLix.Types.

Search history loading, server login, network group lookup and member upload should compile again against that layout. They must behave exactly as before: the same request XML, the same parsing of server responses, and the same error dialogs and exceptions. Other code that shares these types has to keep interoperating.

Every server exchange in this file goes through one XML manager type. SearchHistoryManager builds the request with AddTable, AddField and AddNew and sends its Source. It then reads the SHIndex and SHEntries tables back with SetTable, EOF, ValNum and ValStr. ServerLogin, SipNetworkGroup and SipUploadMember follow the same pattern. Today each of these names the manager as IxsaLix.Data.XML.Manager, the file imports IxsaLix.Diagnostics, and ServerLogin creates IxsaLix.Forms.DialogBox for the login error popups. In the current project, XML, diagnostics and forms come from Common. The neighbouring Login code already passes a Common.Data.XML.Manager around, so these references are stale.

The fix is to point every such reference at Common. That covers the two imports, each fully qualified constructor and parameter type of the manager, and both DialogBox creations in GetUserInfo. I am keeping the fully qualified style instead of leaning on the import for the manager. The file already writes it out everywhere, and a second Manager type reachable through imports would make a bare name risky. Common.Data.XML.Manager has to offer the same surface used here: both the parameterless and the string constructor, plus IsValid, SetTable, EOF, MoveNext, ValNum, ValStr, AddTable, AddField, AddNew and Source. I should confirm that before relying on it. DialogBox likewise needs OwnerForm and ShowOk.

The domain type User is a separate concern. It stays in IxsaLix.Types. GetUserInfo already creates IxsaLix.Types.User for its local value, but its return type, the NetworkGroup.UserList dictionary and the New User call in CreateNetworkGroupFromXML all use the bare name User. With the import set changing, that bare name is probably no longer unambiguous; another file refers to a User.Model, so something else named User is likely in scope. I will qualify all of those as IxsaLix.Types.User rather than add an import alias. That way the intent is visible where the type is used, and it matches the existing local declaration.

Nothing about behaviour should move. Several paths must stay exactly as they are:
- LoadSessionList still throws with the raw response text when the reply is not valid, leaving m_sessions untouched.
- ParseEntryList still drops rows whose shid matches no session, and still builds the "R" identifier from the nested cond document's idx.
- GetUserInfo still throws on a bad outRes before anything else, sets outXml only for valid XML, and shows the dialog with the owner form only when parForm is not Nothing.
- GetSvrTabFromXML still falls back to the -99 "<NotSet>" result set.

These depend on the Common manager treating a missing table and EOF the way the old one did. I should check SetTable's return value on an absent table in particular.

Beyond this file, callers that hold the User returned by GetUserInfo, or that read NetworkGroup.UserList, need to agree on IxsaLix.Types.User. The result-set code elsewhere is moving its TypeResult references to IxsaLix.Types in the same spirit. Any remaining bare User or old-namespace reference elsewhere still needs a look once the build runs.

A test should check several things against canned server XML:
- A session list with entries for one known and one unknown shid is parsed into the right sessions.
- An entry whose cond has no shEntry row keeps only CondXML, svrtabid and Time.
- A login response yields the expected user id and outXml.
- An invalid session reply throws with the response text.
- A network group reply puts each usrId into its group's user dictionary once.
- The login request XML built by CreateLoginXML is byte-identical to what the old manager produced.